Every test that needs the world map repeats the same boot walk by hand: wait for the preview screen to settle, set up the save, tap the centre, wait for the menu and its fade, wait a fixed number of frames, tap again, then wait for the quests menu. The copies have already drifted apart; the town tests, for example, skip the final wait. The evolution test for the daily dungeon carries one of these copies. It should reach the world map through one shared path, keep its save setup (levels, tutorials, monster, affinity, cubes), and test exactly what it tests today.

Right now this test starts the game and waits for `GameState.Preview` with no fade active. It then writes straight into `Player` and `game.localplayer`: completed and unlocked levels for areas 0 and 1, all tutorials done, monster 1 marked seen, monster 5 added to the first hero's backups with affinity forced to its evolution requirement, and 20 evolution cubes through `Field`. After that it taps (512, 384), waits for the menu, runs 80 frames, taps again, waits for `MenuState.Quests` and runs 60 more frames. The other test classes hold nearly the same sequence, and some of them also keep their own reflection helpers such as `Field`, `Get` and `Touch`.

I am moving the walk into `GameHarness.ToTheWorldMap`, which takes an optional callback that receives the local player. The save setup has to happen after the splash's load has placed the save and before the menu is built, so a callback at that point fits better than letting each test set things up once it is already on the map. Inside the callback I write through the player it is given (`saved`) rather than `game.localplayer`. I keep the static `Player` arrays as they are. After the call returns, I look up the pet again on `game.localplayer`. I expect both to be the same object, but that needs a check. I also need to confirm that the helper still lets the map settle as the old frame waits did, because the next step taps the DailyDungeon icon at its `vLocation`.

The same helper replaces the copies in the other test classes, and their local reflection helpers move to a shared, statically imported form. This test should still pass unchanged. The DailyDungeon tap has to reach `GameState.ContentHUB`, and the monster-5 pet has to arrive there already evolvable with its cubes in hand. That shows the callback ran at the right moment.